The hosted test harness cannot yet express two login cases we need to pin down. The first is a forms ticket that has already expired. The second is a request whose user is authenticated but has no access_token claim, such as a plain Windows or generic identity, and that carries a Bearer header. We need both in the harness so tests can show that GetLoggedUser rejects the expired ticket and falls back to the bearer token for the claim-less user.

Right now EncryptTicket always issues a ticket that expires 30 minutes after DateTime.Now, so no test can build an already expired one. The HostedRequest description lets the context's user be only anonymous or a ClaimsPrincipal carrying an access_token claim. There is no authenticated identity without that claim. Both gaps block the two cases I want to cover. I'll give EncryptTicket an optional minutes parameter that defaults to 30, so existing callers behave as before and a test can pass -1 to get an expired ticket. It is simpler than a separate method, and it keeps ticket construction in one place.

For the user, I'll add a UserName field to HostedRequest. When it is set, context creation assigns a GenericPrincipal built on a GenericIdentity with that name and no roles. ClaimsAccessToken wins if both are set, so the existing claims behaviour stays the same. The tests are a theory with two cases. The expired ticket should give a null user and no identity-server calls. A GenericPrincipal user sending "Bearer user-token" should resolve to the user returned by the server, mgarcia, after exactly one server request.